The JSON wrapper model classes throw NotSupportedException on Status even when they are handled through their base model type. Base Equals, GetHashCode, ToString and JsonConvert serialization can therefore fail on a wrapper. Status should throw only when it is read or written through the wrapper type itself.

Each wrapper, such as FeatureCompatibilityInfoJsonWrapper, declares Status as an override of the virtual base property, and both accessors throw. Because of virtual dispatch, any code holding a FeatureCompatibilityInfo, LBPoolStatus, GmImportStatus and so on reaches the throwing accessor. That includes the base class's own Equals, GetHashCode and ToString, and reflection-based serialization. The doc comments even say so. A wrapper is meant to stand in for its base type, so failing through the base reference defeats the purpose. I could make the base property non-virtual or drop the throwing accessors. The smaller fix is to declare Status with new in each wrapper. Direct access on the wrapper type still throws, and base-typed callers bind to the base property's own storage instead.

The comments describing the override behaviour become false, so I am removing them. Where a summary still carries useful advice, such as using ToJson or GetJson, I keep it. The same edit is needed in every wrapper that declares Status, across several model files. Tests should check three things. Reading Status on a variable typed as the wrapper still throws. Reading it through a base-typed reference does not throw. Base ToString on a wrapper held as the base type completes. Wrapper-specific Equals and GetHashCode overrides probably still need a look.